In the update check's version comparison, the local holding the server document's child nodes is named `nodewNew`, which looks like a typo. It should read as a plain plural of the nodes it holds, so the update-check code is easier to read and search. Behaviour must stay exactly the same.

The code reads the server's `version` attribute and converts it with `Convert.ToInt32`. When that number exceeds `currentBuildVersion`, it takes `xmldoc.DocumentElement.ChildNodes` into a local called `nodewNew`. It checks that the list is non-null and has a count above zero, then takes element 0 as `nodeOne` and reads its `name` attribute. The name `nodewNew` looks like a slip for `nodesNew`, and it makes the code harder to read.

I am only renaming the local, at its declaration, in the null/count check and at the index. I won't restructure anything, such as swapping the guard for `FirstChild`, because that could subtly change which node is picked. Since it is a method-local, nothing outside the method can reference it, but I'll still search the rest of the method for any later use. No new test is needed. The existing update-check behaviour should stay the same, including the case where the server version is newer but the root element has no children.